The in-game menu controller no longer builds: the character-select menu constructor and the `OptionsMenu` constructor now require extra arguments, and the controller's existing calls to them don't supply those arguments. The controller needs updating so it compiles again, and the story-mode character menu and both options-menu entries must open and behave exactly as they do now.

The controller creates a character menu for story mode with the player index, `GameType.Story`, `this.gameMenu` and `true`. It creates an `OptionsMenu` in two menu branches, case 4 and case 1, each time from `this.gameMenu` and `new Position(-174, 183, 0)`. Both constructors have gained parameters: two more for the character menu and one more for `OptionsMenu`. The existing calls break because these probably have no defaults. I could give them default values in the constructors. I would rather pass the arguments explicitly at each call site, so the call shows which behaviour it wants, and other callers can't silently pick up a default that is wrong for them. To keep behaviour unchanged I pass `null` for the two new character-menu arguments and `false` for the new `OptionsMenu` argument. That assumes these values mean "no extra behaviour", which I still need to confirm against the constructors.

Other callers of these constructors elsewhere in the project probably need the same update, so I need to check them. A test should open the story character menu and both options-menu paths, and confirm that `SetCharacter`, the `Update` call and the host/playerIndex assignments still work as before.